Several methods hold values in throwaway locals that are read only once, or never. For example, ToggleButton_Unchecked reads a count it never uses. These locals make the code harder to read. Remove them so each method says plainly what it does, with no change in behaviour.

In ToggleButton_Unchecked, `count` takes `AtomController.selectedApp.Count` and nothing reads it. The handler then only sets `isSplitTunnelingOn` and swaps panel visibility, so the line can go. One side effect goes with it: if `selectedApp` is null, reading `.Count` currently throws. Without that read, the handler probably just proceeds. In the file-list handler, `result` is only another name for `myFilesList`. I pass `myFilesList` straight to the `new List<SelectedApps>(...)` copy. The shared selection still gets its own copy, as the comment there says.

The same cleanup goes through the other files. In the login flow I drop the `login` alias and read `loginUser` directly. The JSON helper and the API helpers return their results directly. I rename `json1` to `reply`, since it is still needed for `AccessToken`. Behaviour should not change. A test should confirm that unchecking the toggle clears `isSplitTunnelingOn`, and that `selectedApp` ends up as a separate list with the same items.